The component scripts reset transforms in many places: in OnSight's OnEnable, in the tip and xtip setup blocks, in the capsule collider presets, and in the G-series tip routines. They spell out neutral values as fresh zero or one vectors and as zero-angle Euler rotations. This makes the reset code noisy. The intent is harder to read, and every call builds a value that Unity already provides. I want these neutral resets written with Unity's built-in constants across OnSight and the related enemy scripts. Behaviour, positions, scales and rotations must stay exactly as they are now.

OnSight resets several transforms back to a neutral state, and it does it in many places. OnEnable sets myt to unit scale, zero position and zero rotation. Each of the sight-mode blocks sets the tip face scale, puts ti at a z offset of 23, 25 or 30, and gives ti a zero rotation. The same blocks put xtip at the origin with zero rotation, except the last block, which puts xtip at z 21. The two capsule presets set my_cap.center to the origin. G2 and G3, along with the two routines that randomise the tip's roll, set tip.localScale to unit scale. G2 and G3 also set the tip rotation to zero.

Every one of these is written as a new Vector3 of literal zeros or ones, or as Quaternion.Euler(0,0,0). The values are correct but hard to scan. Quaternion.Euler also goes through an Euler-to-quaternion conversion only to produce the identity. This code runs on enable and in invoked routines, so the cost is small, but the readability problem is real. The same pattern is repeated in Zomb, Viro, Octo and probably other scripts I still need to go through.

I plan to replace exact-neutral values only. New Vector3(0,0,0) becomes Vector3.zero, new Vector3(1,1,1) becomes Vector3.one, and Quaternion.Euler(0,0,0) becomes Quaternion.identity. I am deliberately not inventing helpers like a ResetTransform extension, even though OnEnable's three lines look like an obvious candidate. Each call site resets a different mix of fields, and some keep non-neutral parts. A helper would either hide that or need flags, and this pass should stay mechanical and easy to review.

The edge cases are the near-misses, which must stay as they are. Tip.localScale uses (1,1,1e-06f), which is not Vector3.one. The ti positions at z 23, 25 and 30 and the xtip position at z 21 are not zero. The random-roll rotations use Quaternion.Euler(0,0,Random.Range(0f,360f)) and must keep their Euler form. In Viro, myt keeps Euler(0, necko, 0) and position (0,-75,120), and o keeps its z 15 offset. One thing to watch in Zomb.Refresh is that spiny.localScale there is all zeros, so it maps to Vector3.zero, not one. That is a collapsed scale and I must not "fix" it. The swap is value-identical: Vector3.zero and Vector3.one return the same components, and Quaternion.identity is (0,0,0,1), which Euler(0,0,0) also yields, at least up to float exactness for zero angles.

Beyond OnSight, the same substitutions go into Zomb's Refresh and Ready_Zomb. In Viro they cover the leg and body part scales, the ring stand, mas, o, oo, ooo and headtrauma. In Octo they cover myt, mas, the o chain, heead, headtrauma and laa. I'll grep the remaining scripts for new Vector3(0, new Vector3(1 and Euler(0 so nothing is missed. I'll also check that the spacing variants like "1f, 1f, 1f" are caught.

There is no behaviour to assert beyond equality. A test or play-mode check should confirm that after OnEnable, and after each sight mode and the G routines run, the affected transforms report the same localPosition, localScale and localRotation as before. The checks should specifically cover the non-neutral tip scale, the z offsets, and the zero scale in Zomb.Refresh.